The test for the world-city country list in the current language drives the whole main form through a screen redraw just to read two zone labels. That pulls in the shared form, a toolbar and the screen phases. Every test also forces a full garbage collection when it sets up its folder. The language check should live in the existing country-list test, not in a form-driven test. Pending finalizers should be cleared only after the test that actually leaves drawing objects behind, the message-box test, so that later tests can draw safely.

Today the country-list test builds a `liste` over "pays1.xml" with the default language. A separate test sets `LangageCourant = 4`, takes the shared `Form1`, gives it a new `toolbar(5)`, predraws "choixvilleworld", moves it to phase 1 and calls `ScreenSuite`. It then checks that the clickable zones read "Europa" and "Afrika" and that the phase became 2. All that form machinery really tests one thing: the file name is built from the current language. So I'll fold it into the list test. I set `LangageCourant = 4`, build the file name as "pays" plus the language number plus ".xml", and assert that `Z(2).Param2` is "Afrika" next to the existing count of two zones. Going by the old expected order, Z's indexer is probably 1-based. The rest of that test (clicks, `CurLevel`, `H` of 120, `GoBack`) now runs against the language-4 file, so I still need to check that its content gives the same structure and the expected `retour`/`nb`. The test resets `LangageCourant = 1` at the end, as the form test did before.

`Dossier` currently calls `GC.Collect` and `WaitForPendingFinalizers` on every call, because the program leaves `Graphics` to the finalizer and libgdiplus must not free them while a test draws. With the form test gone, I believe the remaining source of such leftovers is the message-box test. Its box runs on its own thread and ends with its form. So after the "YES" answer I wait, probably through the existing `Attendre` helper, until `boite.IsDisposed`, and then collect and wait for finalizers there. Collecting before the box is disposed would miss what its thread leaves behind.

The risk is another test that also leaves `Graphics` to the finalizer. Removing the collection from `Dossier` would expose it, so that needs a look.